Tidy two small blemishes in the surface graph setup code. The loop counter that copies the double arrays into float arrays is declared outside the loop for no reason, and the line setting the point count carries a stray extra semicolon. Behaviour should stay exactly the same.

The code that builds `x_fl`, `y_fl` and `z_fl` declares `int i` on its own line and then uses it in a `for` loop over `N`. Declaring the counter inside the loop header narrows its scope to that loop. First, though, I need to check that nothing later in the method reads `i` after the loop ends. If something does, this scoping change would break the build. The line that sets `RSGraph.PeData.Points` from `unique(y).Count` ends in a doubled semicolon. The second one is an empty statement. It does no harm, but it reads like a typo.

Neither edit changes what runs. The copy still covers indices 0 to N−1, and Subsets and Points still come from the same `unique` calls. The cleanup is purely cosmetic. There is no new behaviour to test. The checks are that the project still compiles and that an existing rectangular-grid graph renders just as it did before.